The panel's IntialValues method looks up its widgets with FindWidget and passes a bare null as the parent to mean "search from the panel itself". The widget helper is gaining a second FindWidget overload whose second parameter also accepts null, so these calls stop compiling: the compiler cannot tell which overload is meant. The same pattern appears in other panels. The panel should build again and find the same head icon, labels and buttons under the same names, from the same search root, as it does today.

Right now IntialValues fills every field with a call of the form FindWidget<T>(name, null, true): the image widgets _imgPhoto and _imgSide, the labels from _labelPlayerName through _labelLanguageInfo, and the buttons from _btnClose through _btnHelp. Some calls go through base and some through this, but all of them reach the same inherited helper. The second argument is the parent transform to search under, and null probably means "use the panel's own root". The only exception is _imgHelpShiftNotice, which searches under _btnHelp.cachedTransform. That argument already has a static type, so it is not affected.

The problem is overload resolution. A literal null converts to any reference type. Once FindWidget has two generic overloads whose second parameters are both unrelated reference types, neither one is a better match for null, and C# reports an ambiguous call. The fix is to tell the compiler which overload each call site wants. I want the one taking a UnityEngine.Transform, because that is what these calls have always meant.

I have a few options. I could make the new overload's parameter non-nullable, or give it a different name, but other callers probably rely on it as it is. I could use named arguments, but I am not sure the parameter names are the same across overloads, and that would read oddly next to the positional calls elsewhere. default(Transform) would work too. A cast, (UnityEngine.Transform)null, is the most direct and keeps each line in the same shape. I will write the type fully qualified so the call does not depend on whether this file imports UnityEngine and cannot clash with any Transform type in the project's own namespaces. The other panels I am touching get the same treatment, both the three-argument and two-argument forms, so the codebase stays consistent.

Behaviour must not change. A typed null passed to the Transform overload is exactly what the untyped null resolved to before, so the search root, the widget names and the trailing true flag all stay as they are. I will not touch the widget names. Some look like typos, such as "LJUILabeDevoteNum" and "4LJUIButtonExit" in another panel, but they have to match the prefab hierarchy. The event hookups that follow, such as _btnClose.AddMsgHandler with OnCloseBtnClick, stay as they are.

Other files need attention too. The alliance panel and the boss-info panel use the same null pattern, including two-argument calls, and they get the same cast. The boss-info panel also has usings for the GameLogic and Event namespaces, which I believe are unused and which I will drop. A fight-info panel still compares against LJFightType.MapFightMode, which needs to become LJFightType.PveFight, both in the check that reads the current map and mission IDs and in the check that fills attempt and star data. Further call sites elsewhere may exist, and I should search the whole project for FindWidget calls with a bare null so none are left ambiguous.

The main test is that the project compiles. Beyond that, opening this panel should still populate the head icon, side image, name, level, experience, hero max level, player ID, alliance name, alliance ID and language labels. The close, change name, change icon, system setting, change language, notice and help buttons should still respond, and the notice image under the help button should still start hidden. A play-mode or editor test that creates the panel and asserts each of these fields is non-null would pin down that the search root is unchanged.